The zoom slider control registers its Value, MinValue and MaxValue dependency properties with defaults written as explicit casts to double on literals that are already doubles. The cast adds nothing, and code analysis and IDE cleanup flag it as a redundant-cast warning. We want these registrations written plainly, so the warning goes away and the file matches the cleanup being done elsewhere in the project. The default values, the metadata options, the two-way binding and the Value change callback must all behave exactly as they do today.

In vswZoomSlider, three dependency properties are registered with FrameworkPropertyMetadata whose default values are written as (double)1.0, (double)0.5 and (double)4.0. Each also passes AffectsRender and BindsTwoWayByDefault, and Value adds a PropertyChangedCallback pointing to Value_Changed, which calls Raise_ValueChanged. The literals 1.0, 0.5 and 4.0 are already double in C#, so the casts do nothing at compile time, and the analyzer reports them as redundant.

The one risk in WPF is the type of the default value. It is boxed to object, and registration fails at runtime if the boxed type does not match the registered property type. If I only dropped the cast on an integer literal like 1 or 4, it would box as int and break. So I keep the ".0" on every literal. Then the default boxes as double, just as it does now, and the registered typeof(double) still matches. I am deliberately not using the typed metadata constructor, and I am not changing defaults or flags. The job is only to remove the noise.

Nothing else in the control changes. The Value, MinValue and MaxValue wrappers, the attributes on them, and the MinValue setter that clamps Value with Math.Max stay as they are. This change fits a wider cleanup of redundant casts. In another window, an "as GestionStatistiqueBesoinsRessourcesViewModel" is being dropped because ViewModel is already typed. I don't need to coordinate with that beyond keeping the style consistent.

A test, or just a quick check, should confirm that a freshly built vswZoomSlider reports Value 1.0, MinValue 0.5 and MaxValue 4.0. It should also confirm that the static initializer runs without an ArgumentException about the default value type. Setting Value should still raise the control's change notification through Value_Changed. The analyzer should stop reporting the redundant cast for these three lines.